In the night setup, the local holding WallManager.Instance is named `fortress`. Elsewhere in the code the wall is called a wall and the manager a manager, so the name misleads readers about what the object is. I want it renamed to say plainly that it is the wall manager, with no change in behaviour.

Right now the night setup reads WallManager.Instance into a local called `fortress`. It then checks that the local is present, that HasWall() is true and that Max(...) is above zero. Only after that does it look up whether the LastWatch and GildedRampart relics are held. If either is held, it stores the manager in `wall` and computes wallScale as 0.8 times 1.25 as appropriate. The name `fortress` is an odd, themed name for what is really the singleton manager. It also sits next to `wall`, `bell` and `rampart`, which makes it look like one more game object and not the manager that owns the wall.

I'll rename it to `manager`. That matches the type and the naming pass I'm doing in other files, where the Register parameter in Catalog and other vaguely named locals get clearer names. It is a purely local rename, so the condition, the Max > 0 guard and the assignment to `wall` keep their exact meaning. Nothing outside the method refers to the local. No test should change, and existing behaviour around capacity scaling should still hold.